With "hide invalid choices" switched on, the offered choices for a cell should always match the board actually showing. After an undo or a redo they should be recomputed from the restored board, not left as they were before the step. Otherwise players are offered numbers that are wrong, or are denied numbers that are valid.

GameControl keeps the per-cell choices in a private `symbols` Hashtable keyed by strings like "1_0". With HideInvalidChoices on, a move narrows those lists: on the board "1__4_4__2__3___1", placing 3 at (2,0) leaves only 2 for cell 1_0. The expected behaviour is that Undo widens that list back to 2 and 3, and that Redo narrows it again to just 2. Probably the undo and redo paths restore the cell values without recomputing the symbol lists the way MakeMove does, so the lists still reflect the board from before the step. That needs a look in the undo/redo code.

For the test I reach into `symbols` by reflection, since nothing public exposes it. I reset MainForm.UndoCount and RedoCount to 0 so that an earlier test's counts cannot interfere with this one. The test checks the list for 1_0 after the move, after Undo and after Redo. It compares order as well as content, so the restored list must come back as 2 then 3.